In the mail-sending branch of this command handler, the list that collects the file to attach has a meaningless name, array4. It gets filled, copied into and passed to Moduls.Mail.Send, and the generic name makes that step hard to follow. The name should say what the list holds: the attachment paths. Behaviour must stay exactly as it is.

Right now the code builds an ArrayList called array4. When arguments[7] parses to a non-zero attachment id, it works out the stored file's path with Attachment.FilePath. If that file exists, it adds a path in a fresh temp directory to the list and copies the file there. The list is then passed to Moduls.Mail.Send as its attachment argument. The name array4 says none of this and sits next to other numbered locals like dt3, i3 and path2. I'm renaming it to attachments and leaving the other locals alone, so the change stays small and easy to check.

The list is used in four places: its declaration, the Add call, the attachments[0] index in File.Copy, and the Send call. All four have to be renamed together. I should also check that no other local named attachments exists in the same method scope, because that would not compile. Nothing else changes: the empty-list case when i3 is 0, the existence check on path2, and the swallowed exception around Send. No new test is needed beyond what already covers sending; a successful build plus that existing behaviour pins it down.